The UTC/JST choice on the form has no effect today. Picking UTC or JST in the combo box does not reach the saved option string, so the time-zone setting is lost. Changing the selection should update that setting in the options data so it persists like the other options.

Other option controls in Form1, such as the JJYXYZ= check box, already have handlers that write their state into the option data. The ComboUTCJST combo box has no SelectedIndexChanged handler, so a change there never reaches OptionData1. I plan to add that handler in the same style. It sets UtJs from SelectedIndex, then rebuilds OptionData1 from three parts: the first nine characters, the UtJs digit, and everything from index 10 to the end. That replaces the single character at position 9. Keeping the string's fixed layout, and rebuilding around one character instead of reparsing the whole string, matches how the string is probably read back elsewhere.

There is an edge case. The Substring calls need OptionData1 to be at least 10 characters long. The handler can also fire while the form is loading, when the index is set in code, before OptionData1 is filled. I still need to check the load order. This also assumes SelectedIndex stays a single digit, which holds for two items. A test should check that choosing each option writes "0" or "1" at index 9 and leaves every other character unchanged.